Every class that receives output and exit notifications from a started process or connection names its two callbacks differently (WriteMessage/Complete, OnOutputLine/OnExited, and so on). The launcher cannot rely on one contract. All receivers, this file logger included, should share one pair of names and signatures.

Right now this logger exposes WriteMessage, which bumps LineCount for every message, empty ones included, and keeps only the last non-empty one. It also exposes Complete, which stores the exit code and then sets CompletedEvent. The buffered logger, the profiler sink, the logcat window, the gcov runner, the shell file-system command and the CMake session each use their own names for the same two callbacks. So nothing ties them to ControllerBase in a way the caller can use. I'm declaring the line callback and the close callback on ControllerBase itself and renaming every implementation to match. I could wrap each class in an adapter instead, but that adds a layer per receiver for no gain.

The bodies stay as they are. Here, ExitCode must still be set before CompletedEvent, so a waiter sees the code. A null code has to pass straight through. Comments that mention the old names, such as in the shell and CMake code, also need updating. Any other implementer or direct caller still using an old name probably needs a look as well. A test should drive FileLogger through the interface. It should check that empty messages still count toward LineCount without replacing the last non-empty message, and that ExitCode, including null, is visible once the completion event fires.